The skill damage entry point's `side` parameter defaults to `EPlayerSide.eEnemy`. The battle code now identifies the two sides as `ePlayerA` and `ePlayerB`, so this default names a side the rest of the battle no longer uses. The default should name the opposing side the battle code actually uses.

`CreateSkillDamage` takes the caster, the skill data, the receivers and an effect center. Its last parameter is `side`, with the default `CoDef.EPlayerSide.eEnemy`. The body only returns 0 for now, so the default changes nothing at runtime today. It still matters because it fixes what callers get when they leave the argument out. Other battle code names the opponent `EPlayerSide.ePlayerB`. For example, the newbie guide looks up enemy role objects with `GetRoleGo(EPlayerSide.ePlayerB, card_id)`. A default of `eEnemy` therefore no longer matches the side scheme the battle uses.

I will change only the default to `ePlayerB`. I will leave the parameter list and the stub body as they are, so existing call sites still compile. I still need to check whether `eEnemy` remains in the enum and whether any caller passes it explicitly, because those callers would need `ePlayerB` as well. Once the method does real work, a test should confirm that a call with no `side` argument targets `ePlayerB`.